Some of the self-test code is hard to read. The reflection flags use an import alias, `Reflect`, that looks like a class name rather than the familiar `BindingFlags`. In the validation tests, `deT` and `enT` read like German and English variants, but both prompts are German: one is the preview form and the other the applying form. A variable called `prompt` holds a command result, not prompt text. Please make these names say what they hold. The tests must check exactly what they check now, with the same prompts, conditions and failure messages.

The self-tests call the protected `OnKeyDown` through reflection, and they get the flags through an alias that maps `Reflect` to `System.Reflection.BindingFlags`. Anyone who knows .NET expects to see `BindingFlags.Instance|BindingFlags.NonPublic`. `Reflect.Instance` makes them stop and look up what `Reflect` is. Further down, the list-validation check stores two console replies in `deT` and `enT`. The comment beside them says one is the preview ("alle?:") and the other is the applying form, and both prompts are German. So the short names suggest a language split that does not exist. The replace check stores the reply from "ersetze? …" in `prompt`, then reads `.Preview` and `.Error` from it. That is a reply object, not prompt text, and other code in the project uses `prompt` for the input string, so the name probably misleads there too.

None of this is a behaviour problem. The test bodies are dense one-liners with several conditions joined by `&&`, and vague names make them harder to check. The same cleanup is happening in related files. A loop variable `d` becomes `business`. Literal 200s become `Book.Columns`, and `SortLimit` becomes `CellLimit` in a size check. I want this file to match that.

For the alias, I keep an alias rather than adding `using System.Reflection;`. Here an alias imports just the one type, like the existing `Timer` alias, and it keeps `System.Reflection` from pulling other type names into the file. Naming the alias after the type itself, `BindingFlags`, means the call reads like ordinary reflection code. I still need to search the file for any other `Reflect.` uses, because they would no longer compile. For the replies, the names describe their role: `previewReply` and `applyReply` for the two "alle" forms, and `replacePreview` for the "ersetze?" result. I considered `previewResult`, but "reply" fits better, since the objects come back from `RunConsolePrompt` and carry `Text`, `Error` and `Preview`.

The main risks are scope collisions and dropped references. `previewReply`, `applyReply` and `replacePreview` must not already exist as locals elsewhere in the same method. C# reports a conflict even when the other declaration sits in an enclosing or nested block, so I need to check the rest of the method. I also have to rename every reference inside the `Require` conditions. Those conditions compare `Text` equality and `Error` on both replies, so a single leftover `deT` breaks the build. That is obvious, but a swapped name such as `previewReply.Text==previewReply.Text` would compile and quietly weaken the test. I will read each rewritten condition against the old one term by term.

The prompt strings, the sheet addresses read through `Book.Key`, and the failure messages all stay exactly the same. This includes "Workbook preview enforces identical list validation" and "Replace preview leaves range intact". Nothing else in the file depends on these local names, and the comments already describe preview versus apply, so the comments need no change.

To verify, the self-test run should pass exactly as before. Up still recalls "nicht erkannt", and Down still restores "mein Entwurf". Both "alle" forms still fail with identical text while A3 keeps "Wartet". The replace preview still leaves `history.Revision` and `history.Dirty` unchanged. If any of these changes outcome, a rename went wrong, because the intent is purely readability.